In BubbledEnemy's spawn-on-surface code, a local variable is named `entity`, the same as the component's own field, so the code needs `this.entity.room` to reach the field. The one-letter `e` is also unclear. Rename these locals so the code reads clearly, without changing behaviour.

When the bubble reaches `targetHeight`, the code instantiates the bubbles effect and the `spawn` prefab as siblings. It takes the new object's RoomEntity, sets its `room` to this enemy's room, and adds it to that room's `entities`. Then it activates the object, sends `OnSpawn`, and destroys itself. The trouble is that the local `entity` shadows the field of the same name. Only the `this.` qualifier tells the two apart, and that is easy to misread or break.

I'll rename the instantiated object to `spawned` and its RoomEntity to `spawnedEntity`. The plain field name `entity` then refers only to this enemy's own entity, so the `this.` goes away. The order stays the same: room assignment and registration first, activation next, then `OnSpawn`, since the existing comment says inactive objects get no messages. This matches the rename pass in the other scripts. No test is needed beyond checking that a bubbled enemy still spawns into the same room and receives `OnSpawn`.